The scoring code in the storage search controller is hard to read. In `computeItemCoeff` the parameter holding a `StorageItem` is called `word`, which is easy to confuse with the individual names being scored. In `computeWordCoeff` the lowercased copy of the input is called `_typo`, though it holds no typo at all. Several arithmetic expressions also carry explicit float casts that add noise. I want the names to describe what they hold and the clutter gone, with search scores left exactly as they are, because result ranking depends on those numbers.

`computeItemCoeff` scores one `StorageItem` against the query terms. For each term it runs over the item's `NameList`, weighting earlier names more through `_coef1`, and keeps the best hit. It does the same for `NamesForSearchList`, then adds bonuses when more than one term clears the `args[i].Length * 1.5f` threshold. The item parameter is named `word`, so lines like `word.NameList[j]` read as if a word had a list of names, and that sits right beside calls to `computeWordCoeff`, where "word" means a single string. I'll rename the parameter to `item`. Since it is private and passed by position, callers need no change, though I'll still check that nothing passes it by name.

In `computeWordCoeff`, `_typo` is just `word.ToLower()`, and every character, trigram, containment and equality check runs against it. The name suggests it stores a misspelling, which sends the reader the wrong way when reasoning about typo tolerance. `lowerWord` says what it is. I keep the original `word` parameter as it is. The exact-match bonus still uses `word.Length`, and lowercasing doesn't change length for typical input, so that line can stay untouched.

The risky part is dropping casts, because the goal is zero change in scoring. I check each one. In `_coef1` the numerator is already cast to float, so dividing by the int `item.NameList.Count` is still float division. In `args[i].Length * 1.5f` the float literal promotes the int. In `50f * _matchCoeff1 / args.Count` the product is float before the division, and the same holds for the `30f` bonus. So all of those casts are redundant. The one cast I must keep is in the final `1 / (float)lowerWord.Length`. Without it, `1 / int` becomes integer division and yields 0 for any word longer than one character, which would wipe out the length adjustment. I leave that cast in on purpose.

I also considered bigger cleanups, such as pulling the repeated "best hit over a list" loops into one helper or renaming `_matchCoeff1` and `_matchCoeff3`. I'm skipping both for now. Merging the loops would have to handle that the two loops differ in `_coef1` weighting and in what they record, and that raises the risk of a subtle scoring change. Keeping this to renames and cast removal makes it easy to check line by line.

Edge cases: an empty `NameList` means the inner loop never runs, so the division by its count never happens, same as before. An empty or null `word` still returns 0 early through `IsNullOrEmpty`, so `lowerWord.Length` is never zero at the final division. Integer promotion order is unchanged in each expression I touch, because in every case a float operand comes before the int division.

A test should fix a small set of items and queries, including multi-term queries that trigger the `_matchCoeff1 > 1` and `_matchCoeff3 > 1` bonuses, single-character words, and exact matches. It should assert that `computeItemCoeff` and `computeWordCoeff` return the same values as before the change, to float precision. The single-character and longer-word cases matter most, since they confirm the retained cast in the final multiplier still works.